The shared design state uses meaningless field names such as DoubleBufferR, ShortMatrixC, MaxFirstValue and EngineMode. Nothing tells you which array holds plate flexure areas, stiffener shear combinations or node displacement envelopes, so every reader has to trace the allocation and read sites to learn what a buffer means. This slows work on the plate, stiffener and displacement-envelope code and makes mix-ups between X/Y/Z or H/V arrays likely. The fields should carry names that state what they hold, and every existing reader, writer and public accessor should keep exactly its current behaviour.

SharedState holds everything the design routines share as public static fields. Many of them have placeholder names. MaxFirstValue through MinThirdIndex hold per-node extremes, and each value array has a parallel index array. DoubleBufferR through ShortBufferG are per-plate vectors sized PlateCount + 1. DoubleMatrixC through ShortMatrixD are per-plate matrices. A long run runs from ByteBufferF to ShortBufferN for stiffener results, and the single byte EngineMode is exposed as StiffnessCheck. Some fields already have descriptive property aliases, such as FlexureMomentsA, RatioResults, ShearCasesX and TorsionSpacings, but the fields themselves say nothing.

I work out what each field means from how other code uses it. GetEnvelopedNodeDisplacements copies MinFirstValue/MinFirstIndex into minDx/minDxCombination, the Second pair into dy and the Third pair into dz. So these become MaxDx, MaxDxCombination and so on through MinDzCombination. GetPlateDesign reads DoubleMatrixG[index, 1] and [index, 2] as the H and V areas, DoubleMatrixH as ratios, ShortMatrixC and ShortMatrixD as combination and status, DoubleBufferS and T as the H moment and axial, and DoubleBufferV and W as the V moment and axial. That gives PlateSteelAreas, PlateSteelRatios, PlateCombinations, PlateStatuses, PlateMomentH/PlateAxialH and PlateMomentV/PlateAxialV. The other per-plate vectors follow the same H/V grouping: PlateFlexureAreaH, PlateFlexureRatioH, PlateFlexureCombinationH, PlateFlexureStatusH and their V twins. The shear matrices become PlateShearSteelAreas, PlateShearSteelRatios, PlateShearCombinations, PlateShears, PlateShearCapacities and PlateShearStatuses. The stiffener run becomes flexure, then the shear Y group, then the shear Z group, then torsion. EngineMode becomes CrackingRatiosEnabled. I leave ShortBufferM and FloatMatrixD–G as they are, because I can't yet say with confidence what they hold.

Another option is to keep the fields and add more property aliases. The file already does this in places, but it doubles the number of names for the same storage and leaves the allocation sites unreadable. I rename the fields themselves. The existing aliases stay and point to the renamed fields, keeping their current targets, so callers that go through FlexureMomentsA, ShearForcesX, TorsionCases, StiffnessCheck and the rest see no change. One alias needs a separate look. ShearAxialY resolves to what is now StiffenerShearAxialZ, the Z-group axial field. Its name and its target disagree, and whoever uses it should check which one is intended.

These are public static fields, so renaming them breaks every reference at compile time, and all of those references must change together. That covers the envelope allocation and the zero-initialisation loop, GetEnvelopedNodeDisplacements, GetPlateDesign, and the per-plate allocation in UltimateLoadSolver. It probably also covers the stiffener design code, the form helpers and any result export. I also need to look for reflection or string-based lookups of field names, because the compiler won't catch those.

The trickiest part is keeping parallel arrays aligned. Swapping a single pair, for example S and T versus moment and axial, or the Y and Z shear groups, would still compile and would silently report the wrong quantity. I keep the array types and the 1-based sizing exactly as they are: NodeCount + 1 for the envelopes and a checked PlateCount + 1 for the plates. The null and bounds guards keep their present conditions. GetEnvelopedNodeDisplacements rejects node < 1 or node >= MaxDx.Length, and GetPlateDesign rejects index > PlateCount.

Tests should show that behaviour is unchanged. After the envelope pass, GetEnvelopedNodeDisplacements should return for each node the same extremes and combinations it returned before, with the default service combination index where no result beats zero. GetPlateDesign should return 1 for a null array or an out-of-range index. For a filled plate it should return H and V values taken from the matching columns and vectors. Each retained property alias should read and write the same storage as the field it wraps.